In the bending calculation, the fire exposure dialog shows the wrong picture. For SHS/RHS and I/H sections, the faded four-sided image should appear in one specific analysis mode, but today it appears in a different one. Separately, the ResultadosMec control named gggg is not hidden when the results window is cleared, so it can stay visible from an earlier calculation. The picture should match the mode, and the cleared results window should show nothing stale.

Right now, in the exposure setup, both the SHS/RHS branch and the three-or-four-face I/H branch first set Picture1 to the normal image, _4s_SR or _4s. They swap in the _fraco variant only when opção5_3 is set. That is the wrong flag. The faded picture belongs to the opção5_1 mode, so today it shows up in the wrong mode. I am changing the condition to opção5_1 in both branches. The k1-dependent preset and enabling of the exposure options below it stay as they are. Restructuring these branches would be a larger change, and the only defect is the flag. I still need to check whether the channel branch, which brings cExposiçãoC to the front, has the same mix-up.

The reset block that blanks Label11 and hides Label14 and Label1 does not touch gggg. I am hiding it there too, alongside the others. What gggg holds is unclear from its name, so I will only hide it, not rename it. A test should open bending in each mode and check which image cExposiçãoSR or cExposiçãoIH gets. It should also check that gggg is hidden after the reset.